The patient sleep-study control no longer matches the shared globals and signal names it depends on. It still calls the old cryptic Global accessors, the old file-extension settings and the old SignalType member names, so it does not build against the current Global class. The unique case-file name check also looks for the wrong file, so it can pick a name whose saved case already exists and overwrite that study. Download progress from the oximeter never reaches the control either. The control should build again, avoid name clashes with saved cases, and show device download progress.

Right now the control reaches shared state through short opaque accessors on Global. Global.a() is both the current study path (no arguments) and a name filter (one argument). Global.A sets the path with one argument and writes the study with two. Global.B() returns the current transaction, and Global.D() returns the oximeter. The control also takes file extensions from Global.GZipFileExt and Global.XMLFileExt. Global now has a studyedffilepath property, a static SleepTransactionData property that replaced CurrentStudy, and CurrentOximeter in place of Oximeter. So the old calls have nothing to bind to and the file fails to build.

The fix is a mostly mechanical rename, and I want it to stay mechanical. Oximeter returns Global.CurrentOximeter and its setter still drops the value. The cached EDF bytes and the delete handler use PatientConnectionResources.EXTENSION_EDF. SaveImportedEDF works on Global.studyedffilepath and Global.SleepTransactionData, writes through Global.WriteToDisk, and returns the path with EXTENSION_SLEEP_TRANSACTION_DATA. Both name builders use Global.StripNonStringData. I'll fix the doc comments to match, since they name the old accessors. I could add thin wrappers on Global with the old names to shrink the edit, but that would keep the unclear names alive, so I'll update the call sites directly.

The signal relabelling has the same problem. SignalType now uses SPO2, Pulse, Chest and Airflow where this file says SpO2, PR, Thora and NasalFlow. I'll swap only the member names and keep each branch's mapping as it is. Some of those mappings look odd, for example "nasal_pressure" going to the oximetry label in the device-specific branches. Whether they are right needs its own look, and I won't mix that into a rename.

There is one real behaviour fix. GetUniqueFileName increments a counter from 1 and loops while File.Exists(AppDataPath + fileName) is true. But fileName ends in ".cif", while the saved case uses EXTENSION_SLEEP_TRANSACTION_DATA, which is what SaveImportedEDF returns. So the check probably almost never finds a match and returns index 2 even when that case is already on disk. I'll check for the path with its extension changed to EXTENSION_SLEEP_TRANSACTION_DATA, so the test runs against the file that actually collides. The check is still a test taken at one moment, not a reservation. Also, SaveImportedEDF only builds a name when studyedffilepath equals string.Empty. A null path skips that branch, and that needs checking separately.

Nothing connects the control to device progress today. OnDownloadStatus is virtual and empty, and no code subscribes it. I'll add a public method that takes an IOximeter and attaches OnDownloadStatus to its IOximeterDownloadStatusChanged event, and ignores null. Whoever creates these controls has to call it, so the callers need a look. Calling it twice on the same device would attach the handler twice.

Tests should cover these points. GetUniqueFileName should skip an index whose case file already exists, and take it when only a ".cif" file of that name exists. SaveImportedEDF should return a path ending in EXTENSION_SLEEP_TRANSACTION_DATA, and it should fill Global.studyedffilepath when that is empty. The relabelling branches should produce the new SignalType names. The Oximeter property should reflect Global.CurrentOximeter. The subscribe method should accept null without throwing, and it should make OnDownloadStatus run when the device raises its status event.